The component properties dialog class and the main window members it uses have meaningless names such as `_c22_`, `_f11dc_` and `_f10eb_`. This makes the window-management and settings code very hard to read or change safely. These should get descriptive names across the codebase so that the purpose of each is clear where it is used. Runtime behaviour must not change.

Right now the component properties form is declared as `_c22_` in two partial files. It reaches the application's shared settings through the main window field `_f11dc_`, reading `MigrationTool`, `_f110c_` and other members. The main window also keeps its open dialogs in `_f10eb_`, its sheets in `_f10ac_` and the component library in `_f805_`. `CloseUnnecessaryForms` type-tests `_c22_` when it decides which forms to close or invalidate. None of these names says what the thing is. I'll rename the form to `ComponentPropertiesDialog` and the settings field to `SharedSettings`. Related members get names too: `OpenDialogs`, `Sheets`, `ComponentLibraryWindow`, `ShowSettingsDialog`, `ApplicationWindow`, `CircuitWindow`, `TablePropertiesDialog`, `CircuitSettingsDialog` and `OptionsDialog.StartPage`.

This is a pure rename. Keeping old names as forwarding aliases would only leave two ways to say one thing. Every partial declaration of a class has to change together, or the parts become separate classes and stop compiling. The same goes for every `is` or cast check on the form type, such as the ones in `CloseUnnecessaryForms`, and for any designer or resource files that name the type. Those other files still need a look. The fields behind the settings, like `_f110c_` or `_f11ab_`, stay as they are for now. A clean build, plus a check that opening and closing component properties still adds and removes the form in `OpenDialogs`, should confirm nothing moved.